The game selection window shows the chaos and power-up values with their own chaos-specific localization keys. Other menus, such as the lobby window, are moving to shared setting keys for on, off and extreme. This window should use the same shared keys so the labels stay consistent and resolve after the localization table is reorganized.

In the ChaosMode case, GameSelectionWindow picks LocID.Chaos_Extreme, Chaos_On or Chaos_Off from SettingsManager.IsChaosOn and IsChaosExtreme. The Powerups case reuses Chaos_On and Chaos_Off from PowerupsEnabled, so a chaos-named key labels a power-up toggle. The lobby window is switching from its Value_* keys to Setting_ON, Setting_OFF and Setting_Extreme. SettingsManager already uses Setting_* keys for game length. The new keys are the ones to use here too.

The boolean logic stays the same. Only the enum members passed to m_OptionInfos[i].Localize change, so extreme still wins over on only when chaos is on. The Chaos_* entries may be dropped from the LocID enum. I still need to search the project for other uses before any removal, or the build will break. A test should check that each chaos state and both power-up states localize to the matching Setting_* key, and that this window matches the lobby.